The roof construction dialog still refers to roof component types by names that the component enumeration no longer has: collar beam, centre purlin and collar board. Because of that it does not build against the current definition, and the dimension fields for collar beam, common purlin and collar board cannot be loaded or written back. The dialog should read and write these dimensions against the current component types, with width and height mapped as before, so that editing a roof style's timber sizes works again.

The dialog has a load path and a write-back path. On load it fills the numeric fields from the crease with GetWoodDimension, using false for width and true for height. On write-back it pushes the values to roofCrease and then, in a loop, to every rCrease with SetWoodDimension. The rafter and ridge purlin fields use RoofComponentType.Rafter and RoofComponentType.RidgePurlin. The collar beam fields use RoofComponentType.CollarBeam, the common purlin fields use RoofComponentType.CentrePurlin, and in the per-crease loop the collar board fields use RoofComponentType.CollarBoard. The inferior purlin comes from roofSection.InferiorPurlin.Size, and the collar board height is loaded from roofStyle.SizeValleyBoard.

The trouble is that CollarBeam, CentrePurlin and CollarBoard are no longer valid members of RoofComponentType. That breaks the build here, and even if it did not, the dialog would be addressing slots the crease no longer stores. The members that describe the same timber are now Collar for the collar beam, Purlin for the common or centre purlin, and RidgeValleyRafter for what this dialog calls the collar board. The last one fits with the rest of the dialog: the board values already go to and come from roofStyle.SizeValleyBoard, so the per-crease dimension belongs on the ridge/valley rafter slot too.

I could add the old names back to the enumeration as aliases, or mark them obsolete and point them at the new values. That would spread two names for one slot across the plug-ins and hide the mismatch instead of fixing it. Other callers of the same enumeration are being moved to the current names as well, so the cleaner route is to change the references in this dialog. The field names in the form, such as numCollarBeamWidth, numCommonPurlinWidth and numCollarBoardWidth, can stay as they are. They are UI labels, not component identifiers.

I need to keep the boolean meaning exactly as it is: false is width and true is height, both on read and on write. The Rafter and RidgePurlin calls stay untouched. So does the inferior purlin mapping through Size.x and Size.y, and so do the SizeValleyBoard assignments. The write-back still sets Collar and Purlin on roofCrease directly and then repeats them, along with Rafter and RidgeValleyRafter, inside the loop over rCrease. I should not reorder or drop any of these calls, because the comment on the return value implies callers tell a write-back from a load by the result code.

Other code may still use the retired names and would fail the same way. I should search the solution for the old members, including any serialization or lookup tables keyed by component type. Stored data might refer to component slots by name or index, and that needs a look before I assume old roof styles load cleanly.

A test should set known, distinct widths and heights on a crease for Collar, Purlin and RidgeValleyRafter, open the dialog, and check that each field shows the right value, with width and height not swapped. It should then change the fields, write back, and assert that every crease in the style carries the new values in those same slots. It should also assert that the collar board values end up in both SizeValleyBoard and the RidgeValleyRafter dimension.